Across the SQL Server data-access classes, methods that run a stored procedure and hand back a DataSet create an empty DataSet before the call. That object is thrown away at once. The cleanup should drop these wasted allocations and leave every method's behaviour unchanged.

In QuickSearch and KeywordsSearch here, and in the matching search, count and create-order methods of the other DAL classes, each method sets ds to a new DataSet. It then passes ds to Database.RunProc as an out argument. C# requires the callee to assign every out parameter before it returns, so whatever ds held before the call is overwritten and never read. The initial new DataSet() allocates an object that is discarded, and it misleads a reader into thinking RunProc fills a caller-supplied set.

The fix is to declare ds without initializing it. C# definite-assignment rules treat passing a variable as out as assigning it, so return ds and ds.Tables[0] still compile. The value each method returns comes from RunProc in both versions, so behaviour stays the same. Changing these methods to ref, or wrapping the results, would alter signatures for no gain. I will apply the same edit everywhere the pattern appears, so the classes stay consistent. No new test is needed; a successful build confirms definite assignment, and the existing search tests should pass unchanged.